The typed legacy MT tables accept string values of any length. The legacy database has fixed-width text fields, though. Names, addresses, INN/KPP/OKPO codes, document types, GUIDs, invoice numbers, comments and message texts that are too long only fail later, when the data is written out, or they get cut off without anyone noticing. The in-memory tables should enforce the same length limits as the target columns, so that a value that is too long is rejected at the moment it is assigned. That puts the error next to its cause and keeps bad rows out of the export.

Right now each typed data table in this mapping layer, such as BuyerDataTable, SalerDataTable, DocDataTable and InfoDataTable, is built through the MtDataTable base constructor. That constructor takes name/type pairs and creates the columns. It only sets the column type, so every string column keeps DataColumn's default MaxLength, which means no limit. A row can hold a 1000-character Name and nothing objects until the value reaches the legacy store.

The fix is to give each string column a length that matches the legacy schema. The base constructor already creates the columns, so each derived constructor can look up its columns by name after base(...) returns and set MaxLength. Once that is set, ADO.NET throws an ArgumentException on assignment when a string is longer than the limit. That is the early, local failure I want. I could extend the base constructor's argument format to carry a length, but that would change every table definition and the helper's signature just for one attribute. Setting the values in the constructor body keeps the change local and readable. Chained assignment keeps each table's setup to one line.

Most text columns get 255: names, addresses, INN, KPP, OKPO, BankName, CodeKey, Code/NameSV/CodeSV on DDR, TreatyName, msgText, ActionLog.Comment, and QWHist.Num1CNakl. A few are different. Doc.Type and Info.GUID get 38, which matches a GUID in braces. PkoHead.Num1CNakl gets 50, not the 255 its QWHist namesake gets. I should check those three numbers against the real legacy column definitions before relying on them, because a mismatch would reject valid data or still let oversized data through. The table constructors that take an existing DataTable are left alone, since they wrap a table whose schema comes from somewhere else.

Edge cases. DBNull values are not checked against MaxLength, so nullable strings still work. An empty string is fine. Callers that used to push long strings through unchecked will now throw, so the conversion code that fills these tables probably needs a look. Anything that copies free-form user text, such as comments, message text or 1C document numbers, should truncate or validate first instead of crashing a whole sync. Related to this, the document comment path reads dj.Comment even when it is null. The typed getter would then throw a cast error, so the conversion should ask IsCommentNull first and pass null through to ConvertMt2AddDocComment. The drGoodsReturnRow side needs a matching IsCommentNull accessor.

I also need to make sure nothing relies on MaxLength being -1. XML schema serialization of the dataset will now emit maxLength restrictions. Any ReadXml of older files with longer values would start failing, and that is probably worth a quick check.

A test should construct each table and assert MaxLength on the affected columns: 255 for the general text fields, 38 for Doc.Type and Info.GUID, and 50 for PkoHead.Num1CNakl. It should also check that assigning a string exactly at the limit succeeds, that one character more throws, and that setting the column to DBNull still works. A conversion test should push a document journal row with a null Comment through to DocRow and confirm idComment is produced without an exception.